The offset variables in the `#` name extraction are called `tOffset1` and `tOffset2`. These names do not say which `#` each one marks, so the code is harder to read. They should be renamed to state their role, and the behavior must stay exactly the same.

The code takes the text between the first and last '#' in tScript. It stores IndexOf("#") in tOffset1 and LastIndexOf("#") in tOffset2, then calls Substring(tOffset1 + 1, (tOffset2 - tOffset1) - 1). The numbered names hide the fact that one offset is the first occurrence and the other is the last. A reader has to check the right-hand side to know which is which. I'm renaming them to tFirstOffset and tLastOffset. I'm keeping the t prefix because the neighbouring locals such as tScript and tMappedName use it. The related view files are getting similar descriptive renames, for example aHyperlink to lHyperlink.

This is a rename only. The expressions, the Substring arithmetic and the comment stay as they are. So the "#Amount#" example still gives "Amount", and the single-'#' case keeps whatever it does today. I'm not changing that behavior here. Since nothing functional changes, a test only needs to confirm the same mapped name comes out for a "#Amount#" script.